In the matrices solution screen, three things go wrong. Saving the letter table ignores what the user has just typed into the boxes. Opening a saved table does not show its contents in the boxes. Closing the configuration tab does not remember a rightward direction for the next start. All three should behave as the user expects.

Closing the config checks `sentidoPic.Image == Resources.derecha2`. A Resources property probably hands back a new Image each time it is read, so this reference comparison is likely never true and `DerechaMatrices` does not get set. The direction is already held in `configuraciónCompetición.derechaMatrices`, so I test that value and stop comparing against the picture. In the binary handlers, the save path calls `GuardarConfigBinarios` without first reading the boxes. I call `binarios.GuardaBinarios(textBoxBinarios)` first so that typed letters reach the model. Open loads the file but never refreshes the UI. After `AbrirConfigBinarios` I call `RellenarGruposBinarios` with the current `gruposBinariosNum` value, so the boxes of the group on screen show what was loaded.

The test should set groups to 2 and type one letter per box. It then saves to a temp file, clears the boxes, reopens the file and expects the letters back in order. It should also close the config with the direction set to the right and expect the saved `DerechaMatrices` setting to be true. The test helper needs to answer file dialogs automatically.